The warp enemy's behaviour script is hard to read and maintain. Nearly every member access is wrapped in a redundant cast to Component, literals are boxed to object for no reason, Unity objects are cast to bool before null checks, and locals have meaningless names such as num and obj. One local even shares the name of the component's own transform. I want the script tidied to match the cleanup under way in the sibling enemy scripts. Gameplay must not change at all: movement, warping, obstacle avoidance, damage and death should behave exactly as they do today.

The script drives an enemy that walks toward the player, warps to a mirrored position at random intervals, steers around obstacles, and dies with a fall or a knock-back depending on which shot hit it. The logic itself is fine. What hurts is the surface. Almost every use of transform, audio, rigidbody and gameObject goes through ((Component)this). The collider is read through ((Component)other). boxCollider is cast to Collider. The threshold 5 is passed as (object)5 into the dynamic operator calls. cameraRect is tested as (bool)cameraRect. Why the code carries these casts is unclear, but none of them changes what it does.

Because this is a behaviour-preserving cleanup, I have to reason carefully about each removal. Dropping (Component)this is harmless: the class derives from MonoBehaviour, so transform, audio and rigidbody resolve to the same inherited properties. Passing 5 instead of (object)5 into InvokeBinaryOperator still boxes the int implicitly, so the runtime sees the same operand. Writing if (cameraRect) relies on UnityEngine.Object's implicit bool conversion, which is the same operator the explicit cast invoked, including its destroyed-object semantics. The boxCollider cast can go as long as its declared type already exposes isTrigger. I expect that it does, but the field declaration still needs a look.

The one spot that needs real care is OnTriggerStay. It declares a local named transform that holds the obstacle's Transform. The cast on this is the only thing that kept the enemy's own transform reachable there. If I simply strip the casts, transform.position and transform.Translate would silently start referring to the obstacle and move the wrong object. So that local must be renamed first. I'll call it obstacle, and the subtraction result offsetX. These match the names the AirBehavier and enemybehavier scripts are moving to, which keeps the side-steering code recognisable across enemies.

Elsewhere the renames are about meaning. The random roll that decides which axes to mirror becomes flip, both in Update and in the non-lethal branch of ApplyDamage. The conditions stay exactly as they are: x mirrors when the roll is not at or below 3, and z mirrors when it is not at or above 6. Rolls strictly between 3 and 6 therefore mirror both axes. The shootKind alias in ApplyDamage just copies shootNo, so I can drop it and branch on the parameter directly. In OnTriggerEnter, the temporaries for the PlayerDamage component and the argument array only feed one UnityRuntimeServices.Invoke call. Inlining them keeps the same target, method name "ApplyDamage", single-element argument array and MonoBehaviour type. In Die, Destroy(gameObject) replaces the cast form. The checked arithmetic on enemyNumber and score stays.

I'm deliberately leaving the RuntimeServices dynamic comparisons in place. Rewriting them as plain float comparisons is tempting. But distantToPlayer, warpTime and warpTimeRandom have types I haven't audited, and swapping in static operators could change overflow or coercion behaviour. That belongs in a separate change. The other enemy scripts get the same treatment in parallel, and Vector90Behavier's float-literal casts are simplified too.

For verification, the script should compile without the casts, and a play session should show identical behaviour. The enemy must steer left or right around obstacles according to the sign of offsetX and its own z, not the obstacle's. Warps must mirror the same axes for the same roll ranges. The aseFlag and laughFlag triggers must still fire within distance 5. Self-destruct on player contact must still apply attackDamage. Score and enemy count must change exactly once per death. A reviewer should specifically confirm that no unrenamed local shadows transform anywhere in the file.